Several test classes each keep their own private helper to insert a test user into Gen_TortaLioUser and return its id, with near-identical SQL. The login tests' copy also takes the user's store; the main-window tests' copy always uses store 1. Many tests also set the main window's company code and accounting-year dates by hand after showing it. Tests should create users through one shared helper. This avoids the copies drifting apart and keeps each test short.

Today LoginTests has a private shared NewUser(name, password, store). It inserts a row into Gen_TortaLioUser with nActive 0, nCompCode 1 and nYcode 1, then reads back nUserID by cUserName. MainJobsTests has a two-argument twin that always uses store 1. I am moving user creation into the shared TestDb module, next to its NewItem, Exec and Scalar. Both classes then call TestDb.NewUser. Login tests keep passing store 1 explicitly, and the main-window tests rely on a default store. So the shared function probably needs an optional store parameter defaulting to 1, which keeps both call shapes compiling without rewriting every call site.

In the same pass, the repeated lines after TestDb.ShowMain() go away in the other test classes, which drops SalesJobsTests' local ShowMain wrapper. Those lines set pnCompCode to 1 and pdST_DT/pdED_DT to the seed year 1 April 2026 to 31 March 2027. That only holds if TestDb.ShowMain itself now puts the window in the seed's company and accounting year, and I still need to check that it does. The login tests themselves should behave exactly as before: a right login sets the user globals and logs the login, a wrong password is refused and the dialog stays, and a changed password works while the old one no longer does. Since user names are looked up by name, each test still needs its own distinct name.